Staking coordinates come out wrong in two situations. First, when the alignment runs due east or west, an offset point should land due north or south of the station. Instead it collapses onto the alignment, both directly and when it is measured from a parallel alignment. Second, a row whose station lies past either end of the alignment, mixed in with valid rows, is not flagged. Only a sheet where every station is off the alignment raises the "Station not located on Alignment" message. Each such row should be reported the same way and get no coordinates.

Inside the row loop, the bearing from the alignment point to the offset point is `Math.Atan(DirY / DirX)`, plus the skew. The cosine and sine are then multiplied by `Math.Sign(DirX)` so that directions in the left half-plane point the right way. That trick fails when DirX is exactly zero, which is what an east-west tangent gives for a perpendicular offset. DirY / 0 is ±Infinity, Atan gives ±90°, and then `Math.Sign(0)` zeroes both CosBrgAngle and SinBrgAngle. The point lands on the alignment instead of 12 ft north or south of it. The parallel-alignment branch uses the same formula, so it has the same defect.

Rather than special-case DirX = 0, I'll switch both places to `Math.Atan2(DirY, DirX)`. It returns the full-circle angle directly, so the sign multiplication goes away and the cos/sin of the skewed angle are used as they are. Patching the zero case would keep the awkward half-plane correction alive for no benefit.

One edge case needs care: the `Double.IsNaN(SkewedBrgAngle)` guards. Atan used to produce NaN for 0/0. Atan2(0, 0) returns 0, not NaN. In the parallel branch DirX and DirY are normalised by dividing by the length, so a zero vector still becomes NaN/NaN, and Atan2 of NaN stays NaN, so that guard still works. In the direct branch DirX and DirY come from `LocateOffsetPtFromAlign` with a unit offset. They are probably never both zero, but that path still needs a look to be sure nothing relied on the NaN there.

For the station check, `PISegmentFound` is simply set to True for every row, so any station is treated as lying on the alignment. I'll compute it per row instead: Sta must fall between the first and last PI's PIsta. If it does not, the row sets `ErrorReport.HasError` and `StaNotOnAlign` and leaves the function. That reuses the existing "Station not located on Alignment" reporting rather than inventing a second message. The bounds are inclusive, so stations exactly at the start or end still count as on the alignment. Whatever the caller does after an early exit (which rows keep output) is worth confirming.

Tests should set up an east-west tangent and check that 12 ft left comes out exactly 12 ft north. From a parallel alignment 10 ft right, the same point should land 2 ft north. A sheet with one station past the end among good rows should report the message once and leave that row's coordinates empty. The existing tangent-length test message should also still match.